In the roll manager screen, the export to Excel writes the wrong rows once the grid has been grouped by a column. With grouping on, the top-level grid rows are group headers rather than data records, so the spreadsheet gets the wrong content. The grid is also bound to the whole DataSet, not to the contract table itself. In one place, errors are only written to the debug output, so users never learn that something went wrong. The export should always list every data record, and users should be shown a warning when an error happens.

Right now the grid's DataSource is the whole DataSet `ds`. The export loop walks `ultraGrid1.Rows` by index, from 0 up to `Rows.Count`, and reads `ultraGrid1.Rows[i].Cells[j]` into `sw1.Rows[3 + i]`. That is fine while the grid is flat. Once the user groups by a column, though, the top-level `Rows` collection holds group-by rows instead of data rows, so the count and the cells no longer match the contract records. Binding to the DataSet also leaves it to the grid to pick which table and band to show. I want it bound straight to the contract table's view, `ds.Tables[0].DefaultView`, so that band 0 clearly is that table.

For the export I plan to take the flat list from `Rows.GetAllNonGroupByRows()` and loop over that array. It gives me every data row in display order whether or not grouping is on, so the `3 + i` offset into the worksheet still lines up. Column metadata keeps coming from `DisplayLayout.Bands[0].Columns`, with the same hidden and `LabelOnly` checks, and the decimal-format branch stays as it is. I considered descending into group rows recursively, but that would duplicate what the grid already provides. Filtered-out rows may still be returned by this call, so that is worth a look. An empty table should just write no data rows.

In the catch block near the top, which only calls `Debug.WriteLine`, I also want to show `ex.Message` in a warning MessageBox titled 提示信息 so users can see the failure. A test should group the grid by a column, export, and check that the sheet holds one line per record starting at row 3 with correct values. A second check should do the same for an ungrouped grid.